The operator sessions list still offers a Delete command, but nothing can actually delete a session, so the command misleads users. Sessions (like alarms and activity log entries) should not show Delete at all, while every other command stays as it is today.

The presenter for operator sessions (SystemObjectCode OperatorSession) inherits the command handling of its base, so it probably reports Delete as available, like any list. Sessions are read-only history, and there is probably no delete path behind them. The command shows up but can't do anything useful. I'm applying the same treatment to the alarm and activity-log presenters. Floors, by contrast, are gaining a real Delete path.

The smallest fix is to override GetCommandState. It returns CommandState.Hidden when command.CommandCode equals CommandCodes.Delete and defers to base.GetCommandState for everything else, so other commands are untouched. I need the Dratara.Application.Commands using for ICommand, CommandState and CommandCodes. Hiding is better than disabling here, because a greyed button would suggest deletion is sometimes possible. A test should check that Delete comes back Hidden on this presenter, and that a different command code still gets the base state.